When a user returns to the basic-information step of the data item workflow, the form always switches back to CNPJ mode. For Company items it also erases the document number already entered. A CPF entered earlier should bring the step back in CPF mode with the number intact.

ResetProps runs on each visit to the step. It sets the page title and calls LoadPlaceholderByDataItemType with no argument. The existing comment says this starts every visit in CNPJ mode and, for Company items, clears the document number. That is the bug: a previously entered CPF gets discarded and the mask flips back to CNPJ. The document number needs to survive the visit, and the mode should follow it.

I'll read CurrentNewDataItem?.Company?.DocumentNumber before the call and pass documentNumber?.IsCPF() == true. A null or empty number still gives CNPJ mode. The placeholder loader still clears the number, and rewriting it risks side effects elsewhere, so I'll put the saved value back afterwards. I'll only do that when it is non-empty and Company is non-null. Whether writing to DocumentNumber fires setters or validation that matter here still needs a look. Tests should cover three cases: a stored CPF restores CPF mode and keeps its value, a stored CNPJ keeps CNPJ mode, and null or empty falls back to CNPJ.